Some local variable names in the Dapper middle-layer queries say the wrong thing. In the location-yield query, `lasttime` holds the first row returned, not a time. Elsewhere, `medhineStatus` holds a list of machine ids and is misspelled. Rename them so each name says what it holds. Behaviour and SQL must not change.

The location-yield query calls `conn.QueryFirst<LocationYield>` and stores the result in `lasttime`. It then takes that row's `dataTime` and builds a one-day window from the start of that date to the start of the next. The second query returns at most 500 rows from that window, ordered by id. The name `lasttime` suggests a latest timestamp. It actually holds the whole first `LocationYield` row that the earlier SQL produced. I rename it `firstYield`. I keep the Chinese comment that mentions the newest date, since it may describe what the ordering of the first query achieves, and I don't want to claim otherwise. The null check stays as it is. As the existing comment notes, `QueryFirst` throws on an empty result, so that case lands in the catch.

In the same pass, the machine filter methods rename `medhineStatus` to `machineIdList`. I leave the string-spliced `IN` clause and the empty-list behaviour exactly as they are. Any other uses of the old names elsewhere in the project still need a look. Because this is a pure rename, existing tests should pass unchanged. It's worth pinning down that the generated date window and the `IN` clause text stay identical.